The report actions that build the meeting minutes (BienBanView and its sibling report pages) are fragile. A request without iddaihoi or idkhuvuc, or for a meeting with no matching records, crashes with a server error instead of a not-found page. Every run leaves temporary Word files behind in the temp folder. If opening or saving in Word fails, a Word process keeps running. The PDF viewer opens whatever path the query string names. Wanted: clean not-found responses for bad requests, no leftover temp files or Word processes, and a viewer that only serves the PDFs these actions produce.

Right now BienBanView reads iddaihoi.Value and idkhuvuc.Value directly in its queries. A missing parameter therefore throws before anything useful happens. The three FirstOrDefault lookups for ThongTinDaiHoi, ThongTinBaoCao and DaiHoi can each return null, and the template filling probably dereferences them further down. So an unknown meeting or area fails deep inside document generation rather than at the door. I want both checks at the top: missing ids return HttpNotFound, and so does any of the three records being absent. The sibling controllers need the same guards. In ChitietphieubauView only ThongTinBaoCao is guarded, since that action has no DaiHoi.

For the temp file, the code calls Path.GetTempFileName() and appends ".docx". GetTempFileName actually creates an empty .tmp file on disk. The copy then goes to a second name, so every request leaves two files, the empty .tmp and the filled .docx, and neither is ever removed. That build-up matters because GetTempFileName starts failing once the temp folder fills with its own files. I'll build the name myself from Path.GetTempPath() and a fresh Guid with a .docx extension. Nothing is created until File.Copy runs, which leaves exactly one file to clean up.

The Word interop section creates an Application, opens the copy, saves it as PDF, closes the document and quits. If Open or SaveAs2 throws, Quit is never reached and a Word process is left behind. I'll put the open/save/close steps in a try and do the Quit in a finally. Deleting the temp .docx goes in the same finally, after Quit, so Word no longer holds the file when the delete runs. File.Delete does not complain about a missing file. The return of RedirectToAction can stay inside the try, because it only builds a result and the finally still runs. The PDF is not deleted here, because the viewer still has to read it.

ViewBienBan takes filePath from the query string and checks only that the file exists before serving it. The only legitimate values are the GUID-named PDFs that the report actions write directly into the temp folder. So I'll take the file name without its extension, require it to parse as a Guid, and otherwise return HttpNotFound. Then I'll rebuild the path from Path.GetTempPath() and that Guid plus ".pdf", ignoring whatever directory was passed. A null filePath becomes an empty string and falls through to not found. A GUID name with a different extension maps to the .pdf of the same id, which is harmless. The existing existence check stays after the rebuild.

Rather than adding a shared helper, I'm keeping the same pattern inline in each controller. These are separate controllers with near-identical code, and the change stays local that way. The redirect URLs keep their current shape: the viewers still accept the full temp path and only use its file name. The other report controllers (BienBanDVView, KhaiBaoView, ChitietphieubauView and their view actions) get the same four fixes. Any further controllers that follow this template probably need a look too.

Tests should pin down the following:
- A missing iddaihoi or idkhuvuc returns not found.
- A valid id pair with no matching ThongTinDaiHoi, ThongTinBaoCao or DaiHoi returns not found.
- After a successful conversion, the temp .docx is gone and no stray .tmp file is created.
- A failure during Open still quits Word and deletes the copy.
- The viewer returns not found for a non-GUID name or null.
- A GUID name supplied with some other directory still resolves to the temp folder.